Several tests build the same fixture by hand: a GP3000 node, a connect driver on it with a given protocol DLL, and one machine with a given name on that driver. The same eight or so lines are copied into the station-page grid test, the symbol-check test, the memory-link symbol test, and a data-forward test in another test project. The copies have already drifted apart in small ways, and any change to how such a node is set up has to be made in every copy. I want one shared way to set up this fixture, used by all of these tests, with their behaviour unchanged.

Right now each test builds its fixture inline. It news up a T_NodeProperty and calls AddNewEx with EX_GP3000, creates a T_ConnectDriver on that node ID and sets ProtoclDriverDLLName, then creates a T_ConnectPLC on the node and driver's ConnectNumber and sets MachineName. The grid test does this twice in a loop, choosing "FTK_FBS"/"PLC1" or "TELRINIA"/"#MEMLINK" by index. The symbol-check test and the memory-link test do it once each. AddPLCNode in the data-forward tests repeats it for FTK_FBS and PLC1. The only inputs that vary are the DLL name and the machine name.

So I'll put one internal static helper on the DradeVia test class that takes those two strings and returns the T_ConnectPLC. Returning the machine is enough because callers need at most its NodeID and MachineID. Returning the node instead would make callers find the machine again, and out parameters would add clutter for nothing. It has to be internal, not private, so that AddPLCNode in the other test class can call it. That function then shrinks to calling the helper and copying plc.NodeID into its out parameter.

Callers that used node.NodeID switch to plc.NodeID. I need to confirm that T_ConnectPLC exposes NodeID filled in by AddNew. The memory-link test also uses node.My as the node name for ProEasy.WriteSymbolVariant. With no node object left in scope, I'll look the name up with T_NodeProperty.GetNodeName(plc.NodeID). That should give the same string as My for a freshly added node, but it is worth checking that both read the same field, since that call is the whole point of the test.

Two small differences need care. First, the grid test's loop set driver.PortType = 0, and nothing else does. The helper won't set it, so that test will depend on whatever T_ConnectDriver.AddNew leaves as the default. I need to check that the default is 0, or at least that the station grid doesn't care. If it does care, PortType should go into the helper rather than back into one caller. Second, the grid test spells the memory-link machine as the literal "#MEMLINK", while the memory-link symbol test uses APSTDef.AGP_MTOM_MACHINE_NAME. I'll use the constant in both. The grid test's summary still describes "#MEMLINK", which is probably the constant's value, but I should confirm that before relying on it.

The grid test's int array of node IDs can then be one initializer with two helper calls, in the same order as before: the FTK_FBS node at index 0 and the TELRINIA node at index 1. That matters because the test then shows the nodes in the order 0, 1, 0. The rest of that test, and the symbol-sheet and DialogRobot parts of the other two, stay as they are. They only change which variable the node ID is read from.

No new test is needed, since this is a refactor of test setup. The existing tests are the check. The grid test must still find and edit the machine row for both nodes. The symbol check must still count word devices the same way. The memory-link write must still return 0 once the project is saved and loaded. AddPLCNode must keep returning a machine ID whose node ID matches its out value. If the grid test fails after this, my first suspect is the dropped PortType setting.